When the queue's head item is a "Fondo" (background) track, the main form runs it through the ad/jingle path instead of its own background branch. Also, that path loads whatever row is focused in rrLista rather than the head item, so the wrong file can air. Both should follow the queue's first item.

Today, when the program advances, it checks rrLista.Items.Item(0).SubItems(4). Anything that is not "Música" or "Musica" goes into the non-music branch. There it sets CancionActual for "Publicidad", "TopM" and so on, frees Mixer and creates a new stream. A "Fondo" item also enters that branch, so it is treated like an ad even though, per the surrounding code, it has its own branch further down. The fix is to exclude "Fondo" in the same condition. I keep the existing chain of <> comparisons rather than restructuring it into a Select Case, so the change stays small.

The second fault is that BASS_StreamCreateFile uses rrLista.FocusedItem.SubItems(3). The focused row is whatever the user last clicked, or Nothing, so the file can differ from the item being aired, or the call can throw. I'll read the path from Items.Item(0) instead, to match the type check. Tests should queue an ad while another row is focused and confirm the head item's file plays. They should also check that a Fondo item reaches the background branch.